The GSM settings form and the ED/HD208 settings form each carry their own copy of the same logic: the CFR21 password prompts (IxteNix and Part 11) asked before a setting is sent, and the khaki highlight of fields edited since the last load. The copies have already drifted. The GSM form titles its password-rejected and "request in progress" message boxes with NOME_EVTAVIA, while the ED form uses NOME_DELTALOG. Both forms should show the same NOME_DELTALOG caption, and both should behave the same, so that future fixes reach both forms at once.

At present the GSM form's PasswordAccettata does three things in order. If fg_CFR21_IxteNix is set, it shows FormUserPassw_ScreenSaver. If fg_CFR21_part11 is set, it shows Form_Req_Password. Before each dialog it sets fg_verify_Password to -2. If either check fails, it warns with StringaTesto(2742) and returns False. After the prompts it refuses when SetGSM_state is not -1. The ED form has the same two prompt blocks nearly word for word. The only difference is the caption: ED uses NOME_DELTALOG and GSM uses NOME_EVTAVIA. The field highlighting is also duplicated. Each form's change handler casts campo to Control, paints it Color.Khaki and adds it to modificati if it is not already there. Each reset path calls ResetBackColor on every entry and then clears the list.

I'll put the shared code in a Friend module: PasswordCFR21Accettata, EvidenziaModificato and AnnullaEvidenziazione. Both forms will call these. A common base form would also remove the duplication, but it means re-parenting two designer forms for three small routines. Passing each form's own modificati list keeps the state where it is now. Because the list is a reference, Clear in the helper empties the form's list. For the caption I'll use NOME_DELTALOG, which ED already uses. GSM's message boxes for StringaTesto(2742) and StringaTesto(2713) will change to match, including the 2713 box in Button_Reload_Click, which isn't part of the helper. Other message boxes in the GSM form may still use NOME_EVTAVIA and need a look.

I'm keeping each form's order of checks as it is. GSM asks for passwords first and then checks SetGSM_state. ED checks its state first and then asks for passwords. Changing either order would change when a user is prompted, so that is out of scope here. The cast in EvidenziaModificato still throws if campo isn't a Control, as it does today. The helper keeps the Contains check, so a field edited twice appears only once in the list.

A test should cover these points. With both CFR21 flags off, the password check passes without any dialog. When a password is rejected, the check returns False, the message box shows the NOME_DELTALOG caption, and GSM never reaches the SetGSM_state check. Editing a field twice colours it Khaki and lists it once. Reset restores the default colour and leaves modificati empty.